After the app restarts, the logoff option disappears even though the login saved a logoff URL, so users cannot log off without logging in again. Calling logoff with no logoff URL and nobody listening for the outcome should fail quietly instead of throwing.

Right now LogoutIsPossible needs both the in-memory _logoffUrl and Settings.Default.LastIdentifiedLogoutUrl to be set. After a restart the in-memory field starts empty, so the saved URL alone never offers a logoff. Either source should be enough, so I'm changing the check to an "or". The OnLoginCompleted, OnLoginFailed, OnLogoffCompleted and OnLogoffFailed raisers call their events directly, which throws when nothing is subscribed. A logoff with no URL probably reaches OnLogoffFailed, so each raiser needs a null check. Login also builds its own WebClient, which keeps tests from stubbing it. I'll send the upload through _logOnClient and add UploadStringAsync to the web client interface. Since logonUrl is already in scope, OriginatingServer will use it instead of _loginUrl. Busy also has to be cleared when a WebException fails the login.

The tests should pin down two things. First, a fresh StandardKernel built after a successful login still reports LoginLogoutActionAvailable. Second, Logoff with no handlers attached and no logoff URL returns without throwing.